When a document is replicated into a library that has versioning turned on, the copy should show the same version label as the source document. A file uploaded twice at the source sits at version 2.0 there, and the replicated copy should match it, without extra or missing versions from the replication. People comparing the two sites rely on matching version numbers to know they are looking at the same revision.

The existing test for copying a document builds a source and a target document library with versioning left at its default. It uploads plan.txt twice, fills an item entity with metadata and attachments, and calls only `CreateEntity` on `ListItemOperations`. It checks that the copy exists and holds "second draft". That proves the content arrives, but it says nothing about versions. It also does not follow what the event controller really does: it creates the target and then updates it as new.

I want the test to turn on `EnableVersioning` for both lists and call `Update()` on each. It should keep the `IEntity` that `CreateEntity` returns and pass it to `UpdateEntity(itemEntity, itemEntity, created, true)`, so the test follows the controller's sequence. Calling only `CreateEntity` would hide the case I care about most. Both the create step and the update step can each write a version, so the copy can end up ahead of the source even when each step looks right on its own. Whatever the operations code has to do to keep labels aligned probably touches the create or update path, or both, and that still needs a look.

The test should first pin the source: `file.Item.Versions[0].VersionLabel` must be "2.0". If the environment did not record versions, a plain equality check would still pass with two matching labels that mean nothing. Then it should assert that the copy's `Versions[0].VersionLabel` equals the source's, along with the existing checks on content and existence.